The device status control still refers to the tracking library's device-type enum by its old product name. It uses that name for the Devicetype property and its default, for the battery-level visibility check, and for both image-selection switches. The tracking interop and the shared helpers are being renamed to the Valrevio name across the project, so the old enum name no longer matches what the rest of the code uses. This control needs to use the renamed device-type enum. It should keep its current behaviour: the same hidden battery level for head devices and the same icons for each device kind.

Right now the control exposes a Devicetype property typed as OBTAVEX.ENoloDeviceType, and its default is eHmd. Three places in it branch on that enum. The CurrentEnergy setter hides imgDianliang for eHmd, eCv1HeadAir, or whenever m_IsZhilian is set. It sets the tbsbdl head label only for the two head types, and then sets the "no charging needed" tooltip. After that come the two switch statements that pick an image path. One switch picks the gray icons and the other the white icons. They map head, controller and base-station members to files under "PC1.16-191112/".

The tracking facade in OBTAVEX now declares GetConnectedType as returning EValrevioDeviceType, and the rest of the project is moving from the Nolo naming to Valrevio. The statistics code, for example, calls ValrevioWpfCommon.CommonFun instead of NoloWpfCommon.CommonFun. If the old enum name goes away, this file no longer compiles. It is also inconsistent to have values coming from GetConnectedType typed under one name while this control compares them under another.

I could add an alias or keep a shim type under the old name, but that leaves the old name in the code. The point of the rename is that the old name disappears. So I'm going to change every reference in place. That covers the property type, the default value, the comparisons in the setter and every case label. The member names stay as they are: eHmd, eCv1HeadAir, eLeftController, eRightController and eBaseStation. Only the enclosing type name changes, so the logic and the image paths are untouched.

On edge cases, the switches keep their current shape. The gray switch maps eHmd and eCv1HeadAir to the same head-air icon and has a default branch. The white switch gives eHmd and eCv1HeadAir different icons, and I see no default in it. I'm not touching either. The m_IsZhilian path still hides the level for any device type and changes the head label only for head types. I should confirm that EValrevioDeviceType really declares all five members with these names. If it doesn't, a case label fails to compile. If the numeric values differ, a device could show the wrong icon without any error. Any XAML or other code that sets Devicetype on this control, or passes in values from GetConnectedType, has to use the new type too, so those places still need a look.

For testing, I'd set Devicetype to each member and check the chosen image path in both image states. I'd also check that CurrentEnergy hides imgDianliang and sets the head label for the two head types. For controllers and the base station, the label should stay as it is, even when m_IsZhilian is set. The default Devicetype should still be eHmd. A build of the whole solution should confirm that no ENoloDeviceType references are left.